In the entities viewer opened for test acquisitions, clicking the test reset/cancel button before any test list has been loaded throws, because there is no test table yet. The first click should instead list the stored tests, so that users can start browsing tests with it.

The test button's handler calls ResetTestSearch(false). It then saves testTable.Rows.Count into initialOperatorTableRowsCount before TestBindDataTable replaces the table. On the first click testTable is still null, so reading Rows throws and the tests are never listed. The existing comment already notes that a null testTable throws here. The count is meant to describe the old table, and when there is no old table that count is zero. So I null-propagate and fall back to 0 instead of adding a separate guard or building an empty table early. That fallback probably matches what a real empty table would give. I still need to check how initialOperatorTableRowsCount is used later, to be sure a 0 there leads to the correct behaviour on the first bind.

For the regression test I use a fresh SQLite folder and save a single test with its patient and test type. I put the viewer in Test_Acquisition mode inside a shown form and click testCancelButton once, reaching the private fields by reflection. The test then checks that referentDataGridView holds exactly one row. This shows both that the first click no longer throws and that it actually lists the stored test.